The mass spectrometer readback panel breaks on machines whose regional settings use a comma as the decimal separator, as German and French Windows do. The instrument's XML readbacks (cone, capillary, probe temperature, vacuum, gas flows, corona, nanoflow gas pressure and so on) are written with a dot. On those machines they either fail to parse or are read with the wrong magnitude, so the panel shows nonsense or errors. The readbacks should be read the same way whatever the user's locale. The displayed values and units should stay exactly as they look today on an English system.

Each readback label in this block is filled the same way. The code takes a node's InnerText from MSRoot, such as SAMPLE_CONE_VOLTAGE_RB, CAPILLARY_VOLTAGE_RB, PROBE_TEMPERATURE_RB or ANALYSER_VACUUM_READING. It turns that text into a number with System.Convert.ToDouble, formats it with a fixed pattern like "{0:0}", "{0:0.00}", "{0:0.0}" or "{0:0.00E+00}", and appends a units string from Resources. The same pattern repeats in every ion-mode branch: the first branch before "APcI+"/"APcI-", the APcI branch, the APPI branch, ESCi, the dual APPI/APcI branch and NanoFlow. It also appears in the common section after the branches, including both arms of the ApcLampVoltageType "current" check.

The single-argument Convert.ToDouble parses using the current thread culture. The XML is machine data and almost certainly uses a dot as the decimal point. Under a comma-decimal culture, a value like "3.456" either throws a FormatException or has the dot taken as a group separator, giving 3456. That is how the panel ends up wrong or crashing on localized systems. The fix is to parse these strings with the invariant culture. I'll use the ToDouble overload that takes an IFormatProvider and pass System.Globalization.NumberFormatInfo.InvariantInfo at every call.

I considered setting Thread.CurrentThread.CurrentCulture to invariant somewhere. That would also change how the labels format and how other UI code behaves, which is not wanted. A small parse helper would shorten the lines. But each line already follows one repeated shape, so adding the provider argument in place keeps the fix narrow and easy to check branch by branch. I'm leaving the String.Format calls alone on purpose. They still format with the current culture, so a German user sees "3,46" for capillary voltage. That is probably correct for display; only the input side is locale-sensitive in a harmful way.

Edge cases. Every ToDouble in this block needs the change, including cone2ReadbackLabel in the ESCi and dual-mode branches, NanoflowGasReadback, and both corona readbacks. One missed call still breaks on some ion mode. ANALYSER_VACUUM_READING is probably written in exponent form. Convert.ToDouble(string, IFormatProvider) uses the Float | AllowThousands number styles, which allow an exponent, so the invariant parse handles it. Invariant parsing also accepts commas as group separators, which could misread a comma-decimal value, but the data should not contain those. A missing node still ends in a null-reference error on InnerText. An empty or non-numeric string still throws. This change does not alter either behaviour. Other places in the project probably convert the same XML with the culture-sensitive call, and they still need a look.

The outputs themselves stay as they are. The format strings, the unit resource keys, the ion-mode conditions, the visibility toggles and the relabelling of capillaryLabel as repeller in the APPI modes are all unchanged. On an en-US machine, nothing a user sees should differ.

A test should run the display update with the current culture set to a comma-decimal culture such as de-DE. It should feed XML with dot decimals, for example CAPILLARY_VOLTAGE_RB "3.456", and assert the label reads "3,46" plus units rather than throwing or showing "3456,00". It should cover each ion-mode branch so every readback node is exercised, and both values of ApcLampVoltageType for the corona label. One case should also check the exponent-form vacuum reading, 0.0000123 shown as "1,23E-05". Running the same inputs under en-US should give the dot-decimal strings, which confirms the format strings still follow the display culture.